Bookmark anchors in the print preview are stored inconsistently on tree nodes. Project items, projects and the solution each write their anchor and node path into differently named fields of the node's ControlProperties. Other parts of the printer expect one anchor field and one path field, and those are what they read and clear. Because of this, anchors can go stale after a reset, and a project item can end up anchored twice. Every node kind should record its anchor and full path in the same place, so navigation and clearing behave the same for all of them.

In this file, the three places that create an anchor and insert an empty render at the front of the document body each use their own fields. The project-item path checks and sets ItemAnchor. The project and solution paths set ProjectAnchor. All three write the node's FullPath into ProjectPath. The code elsewhere in CodeElementPrinter now reads and writes ControlProperties under the names StartAnchor and ItemPath, and clearing a node sets StartAnchor to Nothing. So the fields this file populates are probably not the ones that get reset or looked up, and with the structure's fields renamed they would probably not compile at all.

I plan to move all three sites onto StartAnchor and ItemPath rather than keep per-kind fields. Each node already has its own Tag, so a project and a solution sharing one field name never collide. A single field also means the reset and clear routines need no knowledge of the node kind. The project-item branch uses the anchor field as its "already anchored" guard, so that check has to switch to StartAnchor as well. Otherwise it would test a field nobody sets and add a duplicate RenderEmpty on each pass. The write-back of the modified structure to i_node.Tag stays as is, since ControlProperties is a value type.

A test should print a solution with at least one project and item. It should then assert that each node's Tag has StartAnchor set and ItemPath equal to the node's FullPath. It should also check that printing the same item twice inserts only one anchor, and that clearing leaves StartAnchor as Nothing on every kind of node.